The travel map's sliding menu holds the destination buttons, but nothing arranges them. Every button the map manager places under the menu's buttons parent lands on top of the others, so only one destination can be seen or tapped. The buttons should instead stand in a centred, evenly spaced row across the menu.

BuildGpsMap gives the menu a "Buttons" RectTransform of 1280 by 200 and hands it to GPSMapManager as menuButtonsParent. The manager probably instantiates a button per destination under that parent at run time. The parent is a bare RectTransform with no layout component, so each child keeps its prefab position and they all pile up. I'll add a HorizontalLayoutGroup to menuButtonsParent, with 60 spacing and TextAnchor.MiddleCenter. That lines the buttons up and keeps a short list centred. I prefer this over having the builder position each button, because the buttons are made later, by the manager and not by the builder. This matches how I'm also laying out the gift bubbles in the gift system with a row. I'll update the comment above BuildGpsMap to mention the row.

The edge case to keep in mind is width. If there are enough destinations to exceed 1280, the row will overflow, because nothing forces children to shrink. Whether the manager's button size works with the layout still needs a look. MenuButton and FinishButton sit elsewhere, so the group doesn't touch them. A test should build the scene, check that menuButtonsParent has a HorizontalLayoutGroup with spacing 60 and middle-centre alignment, and, with a few buttons spawned, check that their x positions differ.